The squad queries code, and several neighbouring classes, are cluttered with explicit casts to object and extra conversions that the compiler would apply anyway. The wrapping parentheses make long one-line expressions, such as the linked-item lookups and the capacity calculation, hard to read and review. I want these redundant casts removed so the expressions say only what they mean. Behaviour must not change at all: the same unit counts, squad ids, item keys, thrown errors and returned field values as today.

In the squads accessor, nearly every expression that hands a value to something typed as object casts it first. Examples are Std.string((object) id), the boxed int pulled out of linkedItem, and the dataStorage, defs and resourceExchange fields returned from the field-lookup switch. C# already converts implicitly from int, double or any reference type to object, so these casts add parentheses and change nothing. The capacity calculation has a related case. It casts both the squad level's capacity and the unit's requiredSpace to double before dividing, but one double operand is enough to make the division floating point.

The cleanup is to drop each cast whose conversion the compiler would insert anyway, and keep every cast that matters. The (int) conversion of the getField_f results stays, because it fixes the value as an integer before it is turned into a string key or divided. Dropping it would change how Std.string formats the id. For capacity I keep the (double) on requiredSpace and remove it only from capacity. An int divided by a double is still a double division, and the outer (int) still truncates toward zero. Capacity 10 and space 3 still give 3 units, as the comment says. I could rewrite it as plain integer division, but that would change which code path does the rounding. Keeping the double operand leaves the arithmetic exactly as it is now.

The one spot that needs care is the level lookup in getSquadLevel. Without the cast, the ternary has a double (getField_f) on one side and null on the other. C# gives that conditional no natural type, so it compiles only through a target-typed conditional against the object declaration. That needs C# 9 or later. I still need to check the project's language version before relying on it. If the version is older, that cast has to stay. The null check and the "Value is null!" throw after it keep the same meaning, because a missing item still produces null.

The same kind of cleanup belongs in the files that change alongside this one, and I want them consistent. The quests module passes "started", time, counter[0] and true to dataStorage._set and setField. The map module passes spendReal to spendResources. GameExecutionContext passes the trace position objects and the values given to Promise.Resolved. In the createUser callback, the conditional mixes __fn_float1 with __fn_dyn1. There the natural type becomes object, so boxing happens exactly as before.

For edge cases, I need to confirm that Std.string, Reflect.field, _set and the other callees take object parameters. If any of them has an overload for a more specific type, removing a cast could silently pick that overload instead. The existing behaviour to preserve also includes the new squad id, which is the squad count plus one. With three squads the id is "4", which stays distinct only while the existing ids are exactly 1..n. I keep that logic untouched, because this is a readability change and not a fix for it.

Tests should pin down the observable results rather than the syntax. The unit capacity should truncate correctly, including capacity 10 with space 3 giving 3. Three squads should produce new id "4". An item should be found by its integer id key, a missing linked item should throw, and a missing level should still throw with the same message. The field lookup by hash should return the same dataStorage, defs and resourceExchange instances. Everything should compile under the project's configured language version.